After upgrading Refit, the project's ApiResponse helpers no longer build. The library's ApiResponse now reports a nullable status code, its error no longer carries a status code directly, and its constructor takes an extra argument. Refit also ships its own ApiResponseExtensions class, which clashes with ours wherever both namespaces are imported. The helpers that fabricate success, error and converted responses need to keep working against the new library. Callers should still get the same behaviour: error codes as text, forced failures and successes, and converted failure responses that carry the original error.

Today the helpers assume the older Refit surface. The error-text helper reads apiResponse.Error.StatusCode directly. The factory methods build an ApiResponse<T> from a bare HttpResponseMessage that has only a StatusCode set, and pass content and a null error. Convert copies responseIn.StatusCode into a new HttpResponseMessage and forwards responseIn.Error as the third constructor argument. Against the new library these stop compiling. The response status code is nullable. Error is a broader exception type, and StatusCode exists only on ApiException. The constructor now expects a settings argument before the error. The new ApiResponse also probably reads the response's RequestMessage, so a fabricated HttpResponseMessage without one is likely to fail when it is constructed or later inspected.

For the error text I cast Error to ApiException and read StatusCode conditionally. A non-ApiException error then produces an empty string rather than a crash. I prefer this to pattern-matching into separate branches because the method only ever formats the code. In every fabricated response I attach an empty HttpRequestMessage. That is the smallest thing that satisfies the library, and it avoids inventing a URI. In Convert I pass null for the settings and fall back to BadRequest when the incoming status code is null. BadRequest matches the other failure factories, and the content is always a failed response anyway.

The ambiguity with Refit's own ApiResponseExtensions hits every file that imports both namespaces. Qualifying every call site would be noisy. A global using alias that pins the name to our class fixes it once. I also make Convert an extension method, which now reads naturally on a response. Other files need matching updates: some gain a using for our extensions namespace. The donation view model's call to CreateForceError drops its explicit null argument. The auth service's unauthorized conversion needs a fallback for a null status code. Other callers of Convert or of StatusCode probably need a look too.

A test should pin down several things. A forced error yields BadRequest and Success() false. A forced success yields OK. Convert on a response with a null status code gives BadRequest and keeps the original Error instance. The error text for an ApiException error is the name of its status code, and for a non-ApiException error it is an empty string. Constructing each fabricated response should not throw.